When a loaded sledge (or any buildable holding goods in its slots) is recycled, the goods it carried are lost along with it. They should be put down on the ground where it stood, so that residents can pick them up and carry them to the stockpile. Recycling a transport should not destroy the player's resources.

Today `recycle()` only sets `RecycleProgress` to 1 and leaves the slot storage untouched. Whatever the buildable holds goes with it when it is destroyed. The fix belongs in `recycle()` itself, because that is where the buildable is marked as taken apart. I'll empty the slot storage there: take items off one at a time with `getFirstItem()`, remove each, and set its position to the buildable's position, until the storage is empty. `getSlotStorage()` can be null, so that case needs a guard. I'm assuming removal leaves the item active with no parent, so it becomes a loose item that haulers can collect. That should be confirmed.

The test needs to show the behaviour the player sees. It starts a game and clears the starting non-tool goods so the stockpile has room. It loads the one sledge with wood and stone, selects it, pauses, and deletes it. It then asserts that the sledge is destroyed and that each item is active, has no parent, and sits at the sledge's position. Pausing first matters, because otherwise a resident standing nearby might grab an item before the check runs. After unpausing, the test waits until every item's parent is the stockpile.